The e-mail viewer user control is still built on the older SOLNONEX base class and control API. The order, offer and new-contact pickers it works with use the NTS API, so the viewer is out of step with them. It also falls short in three places. Choosing a different company in the company combo does not change the company the viewer and its entity work in. A series typed into the series field is not written to the e-mail's row when the field is validated. Attachments give no cursor hint that they can be opened or have a menu. All of this should work, on the NTS API, without changing the document-type behaviour.

Today the control inherits SytaVan.SOLNONEXUserControl. Every editor call in the document-type handler uses the SOLNONEX-prefixed members: SOLNONEXForzaVisZoom, SOLNONEXSetParam, SOLNONEXSetParamTabe. The references form is opened through SOLNONEXNewFormModal, and the recipient labels in PosizionaFitt are built as SOLNONEXLabel. The selection forms that go with this viewer (offer, order, new contact) are written against FRM__CHIL and NTS calls such as NTSSetParam and NTSSetParamNUM, and they receive the same CLEXXVMAI entity. Keeping the viewer on a separate API means two parallel sets of names for the same work, so I am moving the whole control over.

The move is a one-to-one rename, not a redesign. I could wrap the old members behind an adapter and leave the call sites alone. That would keep the SOLNONEX names alive, though, and the sibling forms show the NTS members are what the project expects now. So the base becomes SytaVan.NTSUserControl. Each SOLNONEX member turns into its NTS counterpart with the same arguments, and the comments that mention those names follow.

The document-type rules must not move. For "#"-style documents and the first case, numord carries ForzaVisZoom. For "!" it is vers, and for "@" it is numrata. "-" clears all three. "@" and "§" still reconfigure the shared edEm_numcontr: "@" sets it to "Conto" with NTSSetParamTabe and 4, and "§" sets it to "Contratto" with NTSSetParam and "0". The control's designer part probably declares these editors and the label type with SOLNONEX types as well, so that needs a look and the same rename.

The three missing behaviours get their own handlers. When cbCodditt changes, I take NTSCStr of SelectedValue into strDitta and push it to oCleVmai.strDittaCorrente. Setting the company at the moment of choice keeps the entity and the viewer in agreement. The alternative is to read the combo wherever a company is needed, which spreads the lookup around. The edEm_serie Validated handler copies Text into NTSTextDB so the series lands in the row immediately. It exits early when bSaltaEventi is set, so loading data does not write back. File_MouseMove sets the sender's cursor to Cursors.Hand. It has no Handles clause, because the attachment controls are created at run time. Wherever those are built, I still need to attach it with AddHandler, or the cursor never changes.

For edge cases, the company combo may fire during initialization before oCleVmai is assigned. The Try/Catch and GestError catch that, but it probably surfaces an error to the user, so I should check when the entity is set relative to the combo's first fill. A Nothing SelectedValue goes through NTSCStr, which probably gives an empty string. File_MouseMove casts the sender to Control, which holds as long as it is only wired to controls.

A test should pin down these behaviours:
- Each document type leaves exactly one of numord, vers and numrata with NTSForzaVisZoom set, and "-" clears all three.
- Switching "@" to "§" and back relabels edEm_numcontr and re-parameters it each time.
- Changing the company updates strDitta and oCleVmai.strDittaCorrente.
- Validating the series writes NTSTextDB, unless bSaltaEventi is true.
- The references form still opens with dPar1 set to the e-mail id.